The comment above the ClassesFormaPagamento values array misleads readers. It says the int cast happens in the inner loop, which is not where it happens, and it never explains why the values are de-duplicated. It should describe accurately what that line does.

The line calls Enum.GetValues on ClassesFormaPagamento, then Cast<int>(), then Distinct(), and stores the result in classesFormaPgto before the loop over formasPgto. The comment above it says each boxed value is read back as int "in the inner loop". That is wrong, because the cast runs on this same line through Cast<int>(). The comment also says nothing about Distinct(). A reader could take the Distinct() for noise and remove it. The enum probably has aliases that share a number, and without Distinct() those numbers would show up twice when the defaults are built.

The code is already correct, so I am only rewriting the comment. It needs to keep the caveat that reading values as int works only while the enum's underlying type is int. It also needs to say that each number is taken once because aliases share their numbers. Behaviour does not change and there is nothing new to test.